The main form's code is hard to read because of unclear names and needless steps. The toolbar icon size is set through a throwaway local variable. The radio information dialog opened by Ctrl+E sits in a cryptically named variable. The designer's toolbar separators are called "toolStripButton4" and "toolStripButton7" even though they are separators. Clean this up with no change in behaviour, so the form is easier to maintain.

In the constructor, after creating instanceFormChInfo, the code builds a Size of 32 by 32 in a local called iconSize. That local is used exactly once, to set toolStrip.ImageScalingSize, so I can assign new Size(32, 32) directly. In FormMain_KeyDown, a FormRadioInformation is created on every key press and held in frItform, a name I can't decode. Under Ctrl+E it unhides btn_OK and btn_Cancel, enables tB_SerialNumber, cbB_JmpFreq, cbB_FrequencyBand and tB_Embeddedinformation, copies portName and calls ShowDialog. It is disposed afterwards either way. I'm only renaming the variable to formRadioInformation. I'm leaving alone the fact that the dialog gets built even when the keys don't match, and the manual Dispose, which a using block could replace. This is meant to be a pure rename.

The separator renames go through the designer file. That means the field declarations, the construction, the toolStrip.Items array, the Name strings and the resources.ApplyResources keys. The resource keys change to "toolStripSeparator1" and "toolStripSeparator2". The .resx entries probably need the same rename, or the separator properties will silently stop applying, so I still need to check them. No unit test really applies. A build plus a manual check that the icons stay at 32 by 32, the separators still appear, and Ctrl+E still opens the editable dialog should be enough.